In CarAdditionalController, Update fetches the Rigidbody and computes a local-space velocity every frame, then never uses it. OnCollisionExit also has a stray doubled semicolon. Clean both up so the script reads clearly and skips the wasted per-frame work, with no change in behaviour.

Update increments resetCarKeyTimer, then calls GetComponent<Rigidbody>() and InverseTransformDirection to fill velVector. The comment beside it already says the value is not used later in the method. Because velVector is local to Update, nothing outside the method can read it either. That makes it a dead per-frame component lookup plus a transform, so the right fix is to delete both the computation and its comment. I considered caching the Rigidbody in a field instead, but that would only make an unused value cheaper, not remove it. The previousPosition assignment and its comment stay as they are. That assignment looks questionable, but cleaning up dead code is not the place to change it.

In OnCollisionExit, the `false;;` is an empty statement with no effect, so I just remove the extra semicolon. Neither edit changes behaviour. A check only needs the script to compile and the car to drive and leave T4MObj terrain the same as before.